When an admin point deduction arrives and the balance alone can't cover it, the game clears the player's bets to refund stakes, even outside the countdown phase when bets can't be cleared. Separately, rebetting the previous round is refused whenever its total exceeds the free balance, even though current stakes would be refunded first. Both should behave correctly.

Today UpdateAdjustPointResponse has three paths. If balance covers data, it subtracts. If balance is short but balance plus inPlay covers it, it shows the "Insufficient Balance" alert, calls SendClearRequest and subtracts. Otherwise balance is left unchanged. That middle path ignores gameState. Clearing bets only makes sense during COUNTDOWN, so outside it the deduction would be taken from stakes that are never actually refunded. I'm adding gameState == GameUtil.GameState.COUNTDOWN to that branch, so outside countdown it falls through to the unchanged case. The same condition goes into the sibling games (FC1, GameJJ, SC1) so they stay consistent. The comments change to match.

The previous-bet check sums previousBetDict into n and throws NotEnoughCoinsException when n > balance. The current stakes in secTotal are refunded before the previous bet is placed, so the comparison should be against balance + secTotal. SC1 gets the same fix using chipsRequired. Tests should cover three cases. First, a deduction that needs stakes during COUNTDOWN, which clears and subtracts. Second, the same deduction in another state, which leaves balance untouched. Third, a rebet whose total equals balance + secTotal, which must succeed, while one unit more must throw.